The update window can be closed from its cancel button and dragged around the screen with the mouse, but nothing checks either behaviour. A regression in either would leave users stuck with a window they cannot dismiss or move. The cancel button should close and dispose the window. Holding the left button and moving should move the window by exactly how far the pointer travelled. A right-button drag should do nothing, and movement after the button is released should leave the window where it is.

The test class already opens the window against the stub patch server through OpenWindow, and it has a WaitFor helper that polls a condition. Existing tests cover the patch notes and the download log, but not the window's own interaction. The cancel button is the control named Button1, so clicking it with PerformClick and then waiting for form.IsDisposed pins down that cancel really closes the window. That test does not need to wrap the form in a Using block, because the form disposes itself. I still need to look at how the form's click and mouse handlers are wired, and I may need to adjust them if they do not meet these expectations.

Driving the drag with real input such as Cursor.Position or posted window messages would be slow and flaky in a test run. Instead I call the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection with a synthetic MouseEventArgs. That goes through the same path the form's mouse event handlers subscribe to, and the results are deterministic. A small shared Mouse helper keeps each call to one line, and it needs System.Reflection imported.

The assertions follow from the drag rule. A right-button down and move leaves Location unchanged. A left down at (10,10) followed by a move to (30,25) shifts the window by (20,15) from where it started. After OnMouseUp, a further move with no button pressed must not shift the window again, which catches a drag flag that never resets.